The 3D chart render path calls a wall-drawing routine named amxrx, once before the series with false and once after with true. The name gives no hint of its purpose, which makes the render pass hard to follow and maintain. It should carry a descriptive name, and nothing it draws should change.

The render method calls this.amxrx(false) after switching lighting on and before the clipping and series passes. Later, after clipping is switched off, it calls this.amxrx(true) again. In the file that defines it, amxrx(bool bBehindSeries) returns early when m_view3D.m_listWalls is null or empty. From there it probably draws the walls, split by whether they lie behind the series. So the routine draws walls, and the name should say that. DrawWalls matches the parameter and the list it reads, and it fits DrawPolygons3D next to it. Other odd names in the same code, such as amxrw on m_view3D, stay as they are, to keep this change small.

The method is private, so the rename reaches only its definition and these two call sites. Both call sites keep the same argument and order. The comment that names the second amxrx pass has to be updated too, or it will point at a name that no longer exists. I still need to search the project for any remaining reference to amxrx, such as reflection or string lookups. Behaviour stays the same, so no new test is needed. A rendering check should show the walls drawn the same as before in both passes.